The cache can be evicted by the file watcher on its own thread while other callers are adding, checking or reading entries. Those calls are not coordinated with eviction, so the underlying dictionary can be corrupted or read mid-update. All cache access needs to be consistent under concurrent use.

Right now only fsw_Changed takes lock(this) before removing e.FullPath from cache. AddItem, ContainsKey and GetItem touch the dictionary without any lock, and the comment in the handler even says AddItem and GetItem do not take the lock. So eviction on the watcher's thread can run at the same moment as an add or an index lookup. A plain dictionary is not built for that, and it can end up in a broken state. The fix is to wrap each of the three methods in the same lock(this) the handler already uses, so every access is serialized on one monitor. Locking on this is not ideal, but the eviction path already uses it. Matching it keeps one lock for everything and avoids a second lock object that could drift out of sync. I'll update the handler's comment to say the other methods now take the same lock.

Locking each call alone does not make a ContainsKey followed by GetItem atomic. A key can still be evicted between the two calls, and GetItem will then throw KeyNotFoundException, as its comment already warns. Callers doing check-then-get probably need a look. Inside AddItem the check and the write now happen under one lock, so that pair is consistent. A test should run many AddItem and GetItem calls at the same time as watcher-style evictions. It should pass if the dictionary never corrupts and the only exceptions are KeyNotFoundException for keys that were evicted.